In the daily rewards screen, the stored day-cycle value is read into a local called `temp_daycycle1`. The name says nothing about what the value means, which makes the claim and collected logic hard to follow. The variable should be renamed so its meaning as the index of the next day to claim is obvious. Behaviour must not change.

When "setDayCycle" exists in PlayerPrefs, the code reads it into `temp_daycycle1` and uses it twice. In the first loop, the button whose index equals the value gets its ClaimButton shown and its LockedButton hidden, and every other day gets the opposite. In the second loop, every index below the value has its coin_img and powershot_number_text hidden and its Green_check shown. The existing comment already explains that the stored value is the index of the next day to claim. So `nextDayIndex` is the natural name, and it makes the `i == nextDayIndex` and `j < nextDayIndex` comparisons read the way the comment describes.

This is a rename of a local variable only. The comparisons, loop bounds and PlayerPrefs key all stay as they are. The variable is declared inside the HasKey block, so nothing outside that block can refer to it. I leave alone the other oddities, such as not checking the value against array lengths. No new test is needed beyond confirming the screen still compiles and shows the same buttons for a stored value.